Calling DeleteChild with a null argument on an ApmcUriForeignReferenceValue is supposed to clear every child, but today it only clears the short-name fragments. The long name, description, admin data, introduction and annotations survive, so the element is never fully emptied.

Right now a null argument to DeleteChild falls into the same branch that handles a short-name fragment, so it only calls ShortNameFragments.DeleteChild(null). The comment there even says so: only the short-name fragments are cleared, not every child. The other children this class owns are left alone: LongName, Desc, AdminData, Introduction and the Annotations collection. That breaks the "null means delete everything" convention, which the earlier code in this method already relies on when it calls DeleteChild(null) on an object it is about to delete.

I'll give null its own branch ahead of the per-type checks. Collection children (ShortNameFragments, Annotations) are cleared through their own DeleteChild(null). Single-valued children (LongName, Desc, AdminData, Introduction) are set to null. The existing branch for a specific fragment stays as it is, and the comment changes to describe the new behaviour. A test should call DeleteChild(null) on a fully populated instance and check that both collections are empty and all four properties are null. A second test should check that deleting one specific fragment still removes only that fragment.